When I pick a source folder in the Word merge tool, the file list also offers Word's hidden lock files ("~$" names left beside open documents) and the 合并结果.docx from an earlier merge in that folder. Neither is a real source. Ticking them by default breaks the merge or folds an old result back into the new one. Only genuine documents should be listed.

Today LoadFileList takes every file matching "*.doc*" whose lower-cased extension is .doc or .docx, sorts by full path and checks them all. A "~$甲.docx" owner file passes that test, because its extension is .docx. After browsing, the handler sets txtOutput to 合并结果.docx in the chosen folder but leaves that same file in the list. So a second merge in the same folder would read its own previous output. I'll skip names starting with "~$" inside LoadFileList, since those are never documents. I'll drop the earlier result in the browse handler, right after the output path is set, by removing txtOutput.Text from chkListFiles.Items. That ties the exclusion to the actual output path instead of hard-coding the name in the loader. Removing a path that isn't in the list should do nothing, and the count in lblInfo must be computed after the removal.

The test writes 甲.docx, 乙.doc, ~$甲.docx and 合并结果.docx into a data folder, browses to it, and asserts that only 乙.doc and 甲.docx remain, compared in ordinal order. That pins both exclusions and keeps the .doc case covered.